Rows of db_LOB_output_session and PRTR_GEO_RIVERBASIN carry keys the caller supplies: an output line's ordinal, which can be 0, and a basin's OBJECTID. The model should keep those given values instead of treating the keys as generated. Stored rows should read back with the keys they were given.

The model currently marks only the two staging issue tables, POP_OT_PRTR_FACT_TEMP_ISSUE and POP_OT_PRTR_PENALTY_TEMP_ISSUE, as ValueGeneratedNever. By convention, the numeric keys of db_LOB_output_session.ordinal and PRTR_GEO_RIVERBASIN.OBJECTID are probably taken as generated, so an ordinal of 0 looks like an unset key. I could skip the 0 case on the test side, but the ordinal is meaningful data, so I add explicit ValueGeneratedNever calls next to the existing ones, with a comment saying these keys come with the row, 0 included.

The SQL Server script test should now pin [OBJECTID] smallint NOT NULL and [ordinal] int NOT NULL, both without IDENTITY, and its name should speak of caller-given keys. In the round-trip test I add output rows with ordinals 0 and 1 and check that reading them back in ordinal order gives "first" then "second". That test would break if 0 were not accepted as a real key.